The reward-video screen keeps its BubbleSignal in a field called `_planeSignal`, and the pause screen does the same. Neither screen has anything to do with a plane, so the name misleads anyone reading or changing these menus. The field should have a neutral name that says what it is, with no change in behaviour.

In ScreenIOS8Reward the field `_planeSignal` is created in Awake as a BubbleSignal on the screen's transform. It dispatches RewardVideoEnded from both branches of the close-timer check, whether or not the click URL is opened first. The "plane" prefix has nothing to do with what this menu does. It was probably copied from gameplay code where a plane owns a signal. ScreenPause has the same misleading field, which it uses for the cheat StageFinished dispatch, so I am renaming both to `_signal` in the same pass to keep them consistent. Renaming the field is enough. Wrapping the signal in a helper would be more change than the name problem calls for.

The field is private to each class, so only its declaration, initialisation and dispatch call sites need updating. In ScreenIOS8Reward that means the Awake initialisation and the two RewardVideoEnded dispatches. I should check that no reflection or serialized reference uses the old name. No test is needed beyond confirming that the project compiles and that both screens still dispatch their events as before.